The random seed and replicate-count fields in the EM settings do not follow the selected initialisation method correctly. Turning bootstrap on or off ties them to method index 2 instead of method index 3, which is the method that actually uses replicates. Changing the method can also leave the seed box stale, enabled or disabled wrongly. Both fields should always match the current bootstrap and method choice.

KB_Bootstrap_CheckedChanged enables NB_RGSeed when bootstrap is checked or CB_InitMethod.SelectedIndex == 2. When bootstrap is unchecked, it enables NB_ReplicateNo only for index 2. Elsewhere the method-change handler treats index 2 as the method that forbids bootstrap: it unchecks and disables KB_Bootstrap there. It treats index 3 as the replicate method, since its comment mentions a replicate value left over from method 3 and it checks SelectedIndex != 3. So the bootstrap handler compares against the wrong index. With index 2 selected, bootstrap is always off, so the index-2 checks would enable the seed and replicate fields for the method that forbids bootstrap, and leave them off for method 3. I am changing both comparisons and the summary comment to index 3.

That fix alone is not enough. The method handler sets KB_Bootstrap.Checked, but if the value does not change, CheckedChanged never fires, so NB_RGSeed keeps whatever state it had. For example, with bootstrap off, moving from method 3 to another method leaves the seed enabled. I will recompute NB_RGSeed in the method handler using the same expression, right after the bootstrap state settles. I considered calling the bootstrap handler directly, but that would also touch NB_ReplicateNo before the final method-3 block runs, so I am recomputing only the seed there. A test should check that the seed is enabled for method 3 with bootstrap off and disabled after switching away. It should also check that the seed stays enabled whenever bootstrap is on, and that the replicate count is enabled for method 3 only when bootstrap is off.